The GPU viewer does not respond to pan and zoom requests. Requests from the default, viewport and zoom tools, the navigation palette and the zoom controls reach the viewer as routed zoom/viewport events, but nothing moves the view. The view should fit, pan or zoom as each request asks.

The event args class already carries what a pan or zoom request means. It has a Fit flag, a Use of type ZoomViewportUse (Viewport, Zoom, or otherwise both), an ImagePoint and a Zoom. But it has no way to act on a ZoomManager. The frame needs one place that turns these args into a zoom manager call. Without it, each of the four routed events it handles would duplicate the same branching. I put that on the args as ApplyTo(ZoomManager). Fit comes first and calls FitToScreen(true). Otherwise, Viewport calls SetPointOfInterest, Zoom calls SetZoom, and any other Use calls ViewAt with point and zoom. The method returns the manager's bool, so the caller can tell when the manager refuses, probably because no image or viewport is set yet.

The viewer needs a handler that calls this and marks the event handled. The redraw probably comes from ZoomManager.Changed. Tests should cover two things. First, Fit wins over any Use. Second, each Use reaches the matching manager call, and false comes back before sizing.